The names used when decrypting AES content from the colon-separated encryption attribute are misleading. The second and third fields are treated as a key and an IV, but they are really a key size and a length. Readers are misled about what the decryption receives. The names should say what the values mean, with no change in behavior.

Right now the code splits the encryption attribute on ':'. It checks that the first field equals QUAVORIAContent.ENCRYPTION_AES and hex-decodes the other two fields into ints named encryptionKey and encryptionIv. The first int goes to quavoriaAesSecurity.GetContext and the second is the third argument of Aes.Decrypt. These are plain hex-decoded integers, not key material or an IV, so the names suggest the wrong thing. I rename them to encryptionKeySize and encryptionLength, and rename their source strings to match.

This is only a rename. The same calls get the same values in the same positions. The unsupported-type exception and the null check on quavoriaAesSecurity stay as they are, so no edge case changes. It belongs with other naming cleanups in the same area, such as buffer and byteData in the compression code, and the GetContent call that uses QUAVORIAContent.ID_DEFAULT. A test decoding AES-encrypted content, before and after the rename, should give identical plaintext.